When the PST writer runs on a machine whose regional settings are not US English, the "no date" check for journal items and distribution lists cannot be relied on. The 1/1/4500 sentinel is read according to the machine's culture, so under some cultures it may not come out as 1 January 4500, or may not parse at all. Unset dates could then be written as real dates, or conversion could fail. The same "no date" values should be recognised on every machine, whatever culture it runs under, matching how appointments, notes and contacts are being handled.

Right now every date field on a journal item (DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, Start, End) and on a distribution list (DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn) is copied only when it differs from DateTime.Parse("1/1/4500 12:00:00 AM"). The comment explains that 1/1/4500 is the model's "no date" value and that anything else, including DateTime.MinValue, is copied as-is. The problem is that the single-argument Parse uses the current thread culture.

The appointment file's comment points out that day and month are both 1, so day-first versus month-first order is not the issue. What still depends on culture is everything else in the string. A culture whose default calendar is not Gregorian can probably read the year 4500 in its own era and produce a different Gregorian instant, and a culture whose AM/PM designators differ may not accept "AM" the same way, possibly causing a FormatException. In the first case the comparison silently stops matching and unset fields get real, far-future dates written into the PST. In the second, the item may fail to convert at all. Either way, the result depends on the machine rather than the data.

I'm fixing this by passing CultureInfo.InvariantCulture to each Parse call. The invariant culture uses the Gregorian calendar and English designators, so the string always means midnight on 1 January 4500. I could replace the parse with a constructed DateTime or hoist the sentinel into one shared field, which would also avoid parsing on every comparison. But the appointment, note and contact converters are getting the same one-argument fix, and keeping the identical form across all of them keeps the sentinel easy to search for and the change easy to review. The comparisons themselves stay exactly as they are. Only the value being compared against becomes fixed.

On edge cases, the Kind of the parsed value is Unspecified, as it was before, and DateTime equality ignores Kind, so nothing changes there. DateTime.MinValue and any real date are still copied, because the check is only "not equal to the sentinel". Non-date guards in this file stay untouched: FlagIcon in 1 to 6, Importance in 0 to 2, Sensitivity in 0 to 3, and Sent forced to true before SentOn on distribution lists. The journal comment only describes the sentinel and says nothing about culture, so it stays accurate. The note and contact files carry comments claiming current-culture parsing, and those are being reworded.

Beyond this file, every other converter that compares against the same literal needs the same treatment. The appointment, note and contact converters are being updated alongside this one. I still need to search the project for any remaining single-argument DateTime.Parse of the sentinel, for example in mail or task conversion, and for places that produce the sentinel by formatting a date with the current culture. If the producing side uses a culture-dependent format, fixing only the parse would not be enough.

A test should set the thread's CurrentCulture to something other than en-US, ideally one with a non-Gregorian default calendar such as th-TH and also a day-first culture. It should then convert a journal item and a distribution list whose dates equal 1 January 4500 in the Gregorian calendar, and assert that none of those fields are set on the output. It should also check that a genuine date and DateTime.MinValue are still copied unchanged, and that no exception is thrown under any of the cultures.